The effect setup code, including the character scale effect, clutters its parameter conversions with explicit (float) casts that do nothing, because dividing by a float literal already promotes the integer. Remove this noise for readability, leaving every computed value exactly as it is now.

In EffectCharacterScale.SetData, m_Time is set to nParam[0] divided by 1000f. m_Begin and m_End are built from nParam[1..6], each divided by 100f, and every operand carries a (float) cast first. In C#, an int divided by a float literal is already promoted to float before the division, so the casts have no effect. The result is bit-for-bit the same, with no change in rounding or truncation. The cast would only matter if the divisor were an integer. Here every divisor has the f suffix, so dropping the cast cannot turn the code into integer division.

I make the same cleanup across the sibling effects, EffectBase, MapWnd and StageJump, wherever the value would be converted to float anyway. I keep casts that do real work, such as the (uint) color conversions. No behavior changes, so a test would only need to pin down that SetData yields the same m_Time, m_Begin and m_End for sample parameters, including non-multiples of 100 like 150 turning into 1.5.